Looking up PedDieteNuovi rows by patient code returns the wrong rows. A short code such as "12" also brings back rows for "312" or "1205", so other patients' diet records are mixed in. A code filter should return only the rows whose Codice equals the given value, the same way the other per-table lookups should.

Right now the filter in PedDieteNuoviBase appends `Codice LIKE '%' + @codice + '%'` to the query. That is a substring match. Any record whose code merely contains the search value comes back, and a % or _ in the value would act as a wildcard. For a lookup keyed on one patient's code that is simply wrong. I am switching it to `Codice = @codice` and keeping the value as a sized VarChar parameter. The null, "" and "-1" checks stay as they are and still mean no filter, so the whole table is returned. The 16-character parameter size also stays, so longer inputs are still cut to 16 characters when sent. I am updating the comment so it describes an exact match.

The same LIKE pattern appears in many sibling classes, including TabPat, Riassunto, PedPuberale, TabDRG, PedVisite, Vaccinazioni and others. I am changing them together so every lookup behaves the same way. Callers that relied on partial search probably need a look. A test should check that "12" returns the row for "12" and not the rows for "312" or "1205", and that "-1" still returns everything.